On Linux and macOS, giving a switch an absolute path as its value fails. For example, "/f /tmp/out" stops with "Error: unknown parameter 'tmp/out'", because the path is read as a switch. Users of the manual scan need to pass output folders and log files this way. Any '/' argument that names no known switch should be taken as the value of the switch before it.

Right now the parser treats any argument that starts with '-' or '/' as a switch. It strips the first character and looks the rest up by name, ignoring case, in AllParams(). If nothing matches, it throws CmdLineException with "unknown parameter". That works on Windows, but on Unix an absolute path starts with '/', so the value after /f or /l never reaches the switch. Quoting does not help, because the shell removes the quotes before the program sees them.

My fix is to keep the lookup as it is and change only the miss case. If no switch matches, the argument starts with '/', and a switch (mode) is waiting for its value, the whole argument, slash included, becomes mode.Value. I then clear mode and continue. A known switch name still wins, so a path like "/h" would still be read as help. That overlap is rare, and it keeps existing command lines working. A '-' argument that matches nothing, or a stray '/x' with no pending switch, still raises the unknown-parameter error, and the test for /x expects exactly that. Tests should check that /dd /f <absolute folder> /l <log> reaches the scan, and that the log path shows up in the output. The header comment needs a note about this rule.